Several gameplay scripts, including the timed power-up behaviour, the collectable and stats managers, the Elder chaser and the GUI manager, indent with four spaces. Other scripts in the project probably use tabs. Because of this mix, editors fight over indentation, and reviews fill up with whitespace noise that hides real edits. I want these scripts to use tab indentation consistently, with no change at all to what the game does: same fields, same inspector defaults, same timer and invincibility behaviour. Later changes to these files should then show only meaningful differences.

TimedPowerUp indents every member and body with four spaces. That covers powerupName, invincibility, baseTime, timePerLevel, the hidden isActive flag, timeLeft, the currentTimerLevel and timerLength properties, and the Start, OnLevelWasLoaded, Update, StartTimer and StopTimer methods. The logic is fine as it is. Update counts timeLeft down while the timer is active and stops once it reaches zero or below. StartTimer resets the full length and turns on player invincibility when that flag is set. StopTimer undoes it. The only problem is the indentation. It probably differs from the tab style elsewhere in the project, so diffs touching these files tend to be noisy.

I will replace each leading four-space step with one tab, so a body nested two levels deep gets two tabs, and so on. I will leave everything else alone. I am not reflowing braces, renaming anything or reordering members, even though a wider formatting pass is tempting. Keeping this to whitespace means a reviewer can compare with whitespace ignored, see no difference, and trust that runtime behaviour is untouched. Serialized field names and defaults such as baseTime 10 and timePerLevel 2 stay exactly as they are, so scenes and prefabs keep their values.

The same conversion goes into the sibling scripts in the same pass: CollectableManager, StatsManager with its nested RunStats class, Elder and GUIManager. That way the whole group lands in one consistent state. One edge case is the column-aligned trailing comments in RunStats and GUIManager. Only the leading indentation should change, and the spaces between the code and those comments stay as they are so the comments remain readable. Spaces inside string literals or mid-line must not be touched either. Doc comments above the classes were already at column zero and need nothing.

For checking, everything should compile exactly as before. A whitespace-insensitive comparison of each file should come out empty. A quick search should find no line in these files that still starts with a space-indented code line. In play, a magnet or invincibility pickup should still start its timer, last baseTime plus timePerLevel times the upgrade level, and clear invincibility when it expires.